Three methods on the dual-store RedisLite connector, LockRelease, Unsubscribe and UnsubscribeAll, each repeat the same block. It runs the operation on the store that is not currently active, catches any exception, and logs it as a warning prefixed by the operation name. The copies can drift apart as more methods follow this pattern. I want one shared behaviour for these secondary-store calls, with the results, return values and warning text staying exactly as they are today.

Each of LockRelease, Unsubscribe and UnsubscribeAll first calls GetActiveCache and performs the operation on that store. Failures there propagate to the caller. Each method then wraps a call on GetOtherCache(active) in try/catch and logs LogHelper.Warn with "<name> 失败：" plus the exception message. The only differences are the operation and the name in the message. LockRelease also combines the other store's result with the active one using `||`, so a lock counts as released if either store released it.

I'll pull the pattern into a private helper that takes the active cache, the operation name for the log, and an Action<ICached>. A Func-based variant for LockRelease is an option, but it would need a fallback value on failure and a second overload. Letting the lambda assign into the captured released variable keeps one helper. It also preserves the current order: the other store's LockRelease is evaluated before the `|| released`, so it always runs. If it throws, released keeps the active result, which is the same as now. GetOtherCache itself stays inside the try, so if resolving the other store throws, that is still only logged.

The calls on the active store stay outside the helper so their exceptions still reach callers. Tests should check three things. When the other store throws, each method only warns, with the same message text. LockRelease returns true if either store released the lock. An exception from the active store still propagates.